The access manager and its PMS interfaces (027) do not build against the shared enum library. Their code refers to enum member names, such as check-in and check-out states, reservation states, access results, event kinds and payment types, that the shared enums do not define. Other consumers already get matching names for the same values. This consumer needs the same treatment, so that 027 compiles and behaves the same without renaming every call site. Each name must resolve to the same number as the existing concept it stands for, so stored values and the shared library's other users are unaffected.

The shared enums in BIG.Static.Enum already carry alias members for other consumers, each under a comment naming who uses it. Examples are OK and Error for the PMS interface (022), Fine and hotelexpired for the PMS interface service (025), UnlockByNominative for the FIAS interface (027), and the tss names for BIG.Database callers. Many aliases are assigned to an existing member, so they add a spelling and leave the numbering alone. The access manager code written against 027 uses a different vocabulary: Checkin and Checkout, rsBooked and rsCheckIn, Permit and Deny, CardAlreadyDeleted, CardNotEmit, SuccessToiletteExit, Valid, and so on. None of these exist today, so that code fails to compile.

I'll follow the established pattern and not rewrite the callers. Renaming across the access manager would mean many edits in code I'd like to keep close to its current form. Aliases also keep the underlying integers identical, and that matters because these values are cast to int, logged and probably persisted. For each 027 name I pick the existing member with the same meaning. Permit and Success map to AccessAllowed. Deny and CardNotEmit map to AccessDenied. DateNotValid, CardNotInitialized and CardAlreadyDeleted map to the ExpiredCard, NotValidCard and LockedCard denials. The slot events map onto the AccessControl granted and denied guest and other members, and ReservationStateOnAir maps to CheckIn. A few mappings are judgement calls, like CheckOutNoCardNoRxRemote60 and SuccessToiletteExit both going to CardIn, and they need a check against how the access manager interprets them.

Some names have no existing counterpart: DoorDevice, SlotEvent and UserManual, opOther in the payment-type enum, and posNotCheckOut. These get fresh values starting at 2701, well away from the small existing ranges. I still need to confirm that none of the referenced enums already uses values in that range.

There are edge cases. Once several names share one value, ToString and Enum.GetName may return any of them, so logs or code that parses names can print a different spelling. That needs a look wherever the access result or reservation state is stringified. Some aliases differ from existing members only by case: undefined and Undefined, Checkin and CheckIn, Checkout and CheckOut. C# accepts this, but these enums are ComVisible, and a case-insensitive COM client could trip over them, so that needs checking. Any switch in the callers that lists both an alias and its target, such as Permit and AccessAllowed, will fail to compile as a duplicate case and must be collapsed.

The same treatment goes to the sibling enum files: the communications direction and kind, the request status, the entrance and exit direction, and CustomerStaffTypeID, where Guest is set equal to Customer. Callers also need adjusting where the 027 code expects different signatures. GetNotificationInstanceGUIDAddress takes out parameters, CardNumber lookups go through GetCardByCardNumber, and the CinqueStelle interface calls a slimmer CheckIn and ChangeRoom and passes deleteCard positionally.

A test should pin the numeric identity of each alias to its target. For example, (int)Checkin equals (int)CheckIn, Valid equals Granted, and EX_CheckInFailure equals InvalidData. It should also check that the new standalone values, DoorDevice, SlotEvent, UserManual, opOther and posNotCheckOut, equal 2701 to 2703 as assigned and collide with no other member of their enum. Finally, the access manager project building cleanly is the real acceptance check.